On the detailed income/expense category form (lorlaVia_LoaiThuChiChiTiet), several things are disconnected. The Delete button does nothing when clicked. Moving the focus to another row in the grid does not update the form's current category. When the form opens, the category and its combo box are never filled from the grid. Even when the form does refresh, it reads a stored row index rather than the row the user is actually on. Users need Delete to work, and the form should follow whichever row is focused, both on load and when the user moves around the grid.

Right now cmdDelete_Click and grdViewLoaiThuChi_CurrentCellChanged are declared without any Handles clause, so nothing calls them. Delete is dead, and focusing a different grid row never reaches Fill_Data. Fill_Data takes the grid's DataSource as a view, leaves early if the view is empty, and otherwise sets mID_thu_chi from dtv.Item(mIdx). As far as I can tell nothing keeps mIdx in step with the grid, so it probably stays at whatever value it happened to have. The load routine sets Loader = True last and never calls Fill_Data, so the first state of the form is never populated either.

My plan has three parts. First, I'll wire cmdDelete_Click to cmdDelete.Click. Second, I'll hook the change handler to grvLoaiThuChiChiTiet.FocusedRowChanged; a grid view raises that event rather than a CurrentCellChanged-style event, so the old name no longer describes what it handles. Third, inside Fill_Data I'll read mIdx from grvLoaiThuChiChiTiet.FocusedRowHandle just before indexing the view, so every caller gets the focused row. That covers the handler, the load, and the cancel path, whose comment I'll reword to match. Once mID_thu_chi is known, I'll fill cmbID_thu_chi from dtv.ToTable() using ID_thu_chi and Ten_thu_chi and select that value, so the combo reflects the row.

Then I'll call Fill_Data after Loader = True at the end of load. I rely on the existing guard that ignores focus events raised while data is first bound. Some edge cases need care. With an empty view, Fill_Data still exits before touching anything. A negative focused handle, such as a group or new-item row, would make dtv.Item throw, but the empty Catch already swallows that, so mID_thu_chi and the combo keep their previous state. Refilling the combo on every focus change is somewhat wasteful but keeps it in sync with any sorting or filtering of the view. A test should check that focusing row N sets mID_thu_chi and the combo's value to that row's ID_thu_chi, and that clicking Delete reaches the permission check for non-admin users.